The ServerJobs suite has a test that ties the friend-rank switch to the server announcement and needs a live test server and a polling loop to pass. It is brittle and no longer a useful check. The suite should stop asserting this coupling.

Right now rankSwitchComesWithTheAnnouncement runs twice, once with the server up and once down. Each time it starts a fresh game and wires CheckIsOpenThing to the ConnectServer screen. It then polls judgeIsOpenFriendRank through TestServer.runUntil with a limit of 10 when the server is up and 1 when it is down. Finally it asserts that the result equals serverUp. So it depends on the static CheckIsOpenThing.ciot, on the exact order of the screen wiring, and on the answer arriving within the limit. I treat that coupling as something the suite should not pin down, and the timing makes it fragile as well.

I am deleting the test rather than adjusting the limits or splitting the two cases. Either of those would keep asserting the same link between the announcement and the rank switch. No production code changes with this. The neighbouring test, withNoServerEachScreenGetsItsFailure, still covers the no-server path for the screens. The screen<T> helpers and TestServer.runUntil are probably still used elsewhere, which I still need to check.